GeoObject classes compare the map's current mouse action against a "None" value, meaning no mouse action is running. The MouseAction enum has no such member. Those checks should compile and mean "the map is idle", so selection and click handling on lines and other objects work.

The MouseAction enum starts with MoveMap, and the Map's CurrentMouseAction property defaults to MouseAction.MoveMap. There is no separate idle state, so MoveMap is in effect what the map does when nothing else is running. The GeoObject code selects an object, or accepts a press on it, only when the current action is "None" and the mouse is over it. That code needs a None member on MouseAction. Adding None as a new, distinct value would be wrong. The property never takes it, because the default stays MoveMap, so those checks would never pass. Making None an alias equal to MoveMap keeps the existing numeric values and the default unchanged. It also makes the checks true in the ordinary panning state.

The catch is that None and MoveMap are now the same value. Enum.ToString or a XAML binding may show either name, so anything that displays or parses the enum by name needs a look. The call sites also have to refer to MouseAction rather than MapMouseAction. A test should check that a freshly created Map reports CurrentMouseAction == MouseAction.None. It should also check that clicking a line in that state selects it, while the same click during NewLine does not.